In DeleteLayout, the temporary array that collects the remaining layout names has a singular name, even though it holds many names and replaces Layouts. That misleads readers. Give it a plural name that matches Layouts, with no change in behaviour.

DeleteLayout allocates an array one shorter than Layouts. It copies every entry whose name does not match the given one, ignoring case, and then assigns the array back to Layouts. The local is called newLayout, which reads as a single layout rather than the set of layout names that becomes the new Layouts. Anyone skimming the method could mistake it for one entry. Renaming it newLayouts keeps it parallel with the field it replaces.

This is a local rename, so only the declaration, the assignment inside the loop and the final assignment to Layouts need touching. Nothing outside the method refers to the variable. The copy loop, the index counter and the case-insensitive comparison stay as they are, and so does the later code that points the selection back to Default before the reload. A test needs nothing new beyond confirming the project still builds and that deleting a layout leaves the same remaining names in the same order.